The barcode label printing form cannot print yet. Clicking print or preview does nothing. Choosing a receipt paper size does not change the page or the line spacing. Every setting, such as bar width, height, font size, offsets, barcode type and copy count, resets to a hard-coded value each time the window opens. The form should print every grid row the requested number of times and show page progress. It should allow cancelling a job partway, list the installed printers, apply the chosen paper size, and remember saved settings for the next session. Tests should cover all of this.

Right now `btn_PrintStart_Click`, `btn_PrintPreview_Click` and `ApplyPaperSettings` in the form are empty bodies. The constructor simply assigns `_barWidth = 200`, `_barHeight = 80`, `_fontSize = 9` and `_lineHeight = 20`, so nothing the user sets survives a restart. The existing tests only exercise `CreateBarCodeImage` through the private `Get`/`Call` reflection helpers. As the form gains real printing and persistence, I want tests alongside it so the behaviour is pinned rather than just compiled.

For printing, I don't want a real spooler involved. I swap `printDocument1.PrintController` for a `PreviewPrintController` and count `PrintPage` events. I add two rows to `dataGridView1` and set `nPrintNum` to 2. Starting the print should then yield four pages, and `lbl_Page` should read "第 4/4 张". That checks both the rows-times-copies arithmetic and the progress text. Cancellation is awkward because `Print()` runs synchronously. I queue `btnCancelPrint_Click` through `form.BeginInvoke` from inside the first page, so it runs when the print loop next pumps messages. With cancel enabled, the run should stop at two pages instead of four. That proves the job ends early rather than finishing. I also reset the counter between runs, because `btn_PrintStart_Click` should reset `_currentRow`, `_printIndex` and `_pageIndex` itself.

For the printer list, I assert that `cmb_PrinterNames` contains an entry named "PDF" and that its selected text matches `printDocument1.PrinterSettings.PrinterName`. This probably depends on the test machine having such a queue, which I should keep in mind. For receipt paper, checking `rb_58mm` should give a paper width of 228 and a `_lineHeight` of 18. The new `ApplyPaperSettings` derives the line height as twice the font size, which means the 58 mm handler presumably passes 9. That handler's wiring still needs a look.

Persistence is the part with real state. The constructor will read each key from a "Print" section of an ini file beside the assembly, defaulting to today's values when a key is absent. The test first asserts `_barWidth` is 200, relying on no leftover file. It then changes `txtW`, the horizontal offset, `cmb_ITF` and `nPrintNum`, and calls `btn_Settings_Click`. A fresh `Form1Tests` instance must then show 321, 5, "QR_CODE" and 3, with `_paperWidth` still at its default of 60.

Because the file lives next to the test assembly, a failed assertion would leak it into other tests. So I delete it in a `finally` block. Deleting it unconditionally also keeps the first default assertion valid on later runs. For these tests I need `System.Linq` for `Cast<string>` and `System.Drawing.Printing` for the controllers.